The smith's upgrade window opens and closes, but we never check what it offers or whether accepting an upgrade behaves correctly. The window should show the smith's next level, what it costs in mon, koku and the smith scroll, which of those the player already has, and the item the upgrade unlocks. Pressing Yes should charge the player and advance the smith only when every requirement is met. When the next level can't be afforded, Yes should be disabled. Otherwise players can be charged for nothing or upgrade for free.

The current test taps SmithButton, checks that the UIShopUpgradeWindow panel's alpha is 1, taps CloseUpgrade and checks that the window is hidden. That only shows the window opens and closes. Nothing covers the level label, the mon/koku/scroll cost labels, the scroll name, the per-requirement check marks, the item preview sprite or the Yes button. The payment rule is the risky part: a partial match must not charge anything. So I am replacing the test with one that walks through a real purchase using the scene's own items rather than a mocked backpack.

The player starts with enough mon but no koku and no scroll. The window should read level 1, 500 mon, 2 koku, 1 "Smith scroll", show only the mon check, and preview "GUI_item_Iron Suneate" in UpgradeItem6. Tapping Yes there must leave mon at 1250. To get koku and scrolls the honest way, I unlock the Chest's LootHolder and move the player onto it, which needs the SmartObjects namespace. After closing and reopening, Yes charges: mon drops to 750, one koku is left, and the window moves on to level 2 at 1000 mon. With 750 mon the UIButton for Yes must be disabled, not just ignored.

Finally, AddMon(250) makes the second level affordable. Reopening and accepting it should leave the player with no C_Smith_Scroll, and the window should end up closed. I reopen each time to make sure the labels and button state are rebuilt from current inventory. The window code probably needs a look in case it doesn't refresh on reopen or doesn't disable Yes.